The panel printout (FrmStampaQuadro) has no test. It should show a page with the panel's protections, drawn from the installed panel-symbol library, and nothing checks that today. There is a second problem in the drawing tests. The Editor helper points the program's per-user document folder at the test's temp folder and never puts it back. That value then leaks into later tests, and the folder holding installed data is never redirected at all. Tests that need these per-user folders should get private ones under the test's folder, and the real values should be restored afterwards.

Right now the Editor test helper takes the test directory in its constructor and uses reflection to write it into the private static `folderPathDoc` on `Praticus.Global.PathManager`. Nothing restores that field. The class's `Dispose` only deletes the temp directory, so the static keeps pointing at a folder that no longer exists once the test ends. The other per-user location, `folderPathZendaro`, is never touched. Any test that writes installed data would therefore write into the real user folder.

I want to cover the panel printout next. That form reads the installed panel symbols from `PathManagerZendaro.FilePathDisegniQuadri`, which probably resolves under `folderPathZendaro`. So the new test has to save a symbol drawing there, and that forces me to redirect that folder too. Adding a second ad-hoc reflection write inside another helper would copy the leak. It is better to move the folder handling out of Editor and into the test class, because only the test class owns the directory and the disposal.

I'll add one small accessor for the `PathManager` private static fields and a per-test call that, for both `folderPathDoc` and `folderPathZendaro`, does three things: saves the current value, creates a subfolder of the test directory named after the field, and stores its full path. The saved values go into a dictionary on the instance. `Dispose` writes them back before deleting the directory. The call is opt-in, so tests that never touch these folders leave the statics alone, and the dictionary only contains fields that were actually changed. Restoring comes before deleting, so a failed delete cannot skip the restore. xUnit builds a fresh instance per test, so each test's dictionary holds only its own saved values. Parallel test classes could still race on these statics, and that probably needs a look if other classes also set them.

Editor loses its directory parameter and the reflection line. Its single existing user, the line-draw-undo-save test, now calls the folder setup first and then builds `new Editor()`. Editor's remaining setup stays as it is: it still creates `ApplicationData` when missing and installs empty symbol libraries.

The new test builds a symbol drawing containing the blocks "SimboloQuadro", "MT" and "DIFF" and saves it to the panel-symbol path. It then builds a `Quadro` described as "QG" with an MT child that has a DIFF child, using the existing manager helpers `Manager`, `Esegui` and `Categoria`. After that it opens `FrmStampaQuadro`, calls `SetData` with a new `Documento`, finds the single `CtrlStampaQuadro` among its controls, and reads its private `vdraw` control through reflection. I'd rather not add test-only accessors to the form. On the active layout, the page should be exactly one insert of a block named "Quadro".

The assertion pins down the user-visible promise: inside that page block, filtering the inserts to the names "MT" and "DIFF" and sorting them gives exactly DIFF and MT. Filtering is deliberate. The page block probably also carries framing or the panel symbol itself, and the test shouldn't break if that decoration changes. What matters is that each protection is drawn once, using the installed symbol. If a protection went missing or was duplicated, the test would fail. If the page turned into several blocks, the `Single` on "Quadro" would also fail.